In the generic UI under Mono, a field's label can be missing from the screen. This happens when the field is hidden while its menu is laid out and only shows up later. One case is the "Failure:" entry in the online diagnosis menu, which appears only after a code such as 16685 is entered. Its label becomes visible and keeps its text, but it is drawn somewhere other than where its panel places it, so the user never sees it next to the field. Labels revealed after layout should appear at their laid-out position like any other label.

The label control recalculates its view info when its text is non-empty and the control is not disposed. For that it passes the mouse position converted with PointToClient(MousePosition). PointToClient forces the window handle into existence. For a label that is created but not yet parented, that handle is made before the label has a parent. On Mono such a handle sits in the parking window, and it probably stays there when the label is hidden at that moment. When the label is shown later, its handle is still not a child of its panel's window. It therefore paints at some other place, even though Location and Parent look right in managed terms.

The fix belongs in the label, not in the menu code. I can simply avoid creating the handle as a side effect. When IsHandleCreated is false I pass Point.Empty as the mouse point. The hover state a text change would compute is meaningless for a control with no window anyway. Reordering when the text is assigned relative to parenting across every menu builder would be more invasive and brittle. Forcing a handle recreation on show is another option, but it depends on Mono's reparenting behaviour. Labels that already have a handle keep the exact current behaviour. I leave a comment in the label so the condition isn't "simplified" away later.

For the test I want to reproduce the real path. In "Online parameterization" / "online_diagnosis" I find the visible code box showing "0" and enter 16685. Then I wait until a visible control with text "Failure:" appears. The test then checks that the label's screen position, computed from its parent's PointToScreen of its Location, equals what the label's own window reports for its origin. A label whose window is left in the parking window would disagree. The comment in the test says so.

Typing a value and pressing Enter through ProcessDialogKey is already duplicated inline in two places: the page-based entry helper and the code-entry test that enters 7452. A third copy would be silly. I pull it into a small static helper that takes the box and the value, and route all three uses through it. Behaviour stays unchanged for the existing tests.